Pressing Cancel in the impedance calibration dialog does not close it cleanly on Mono. The dialog's repaint handlers, which run on Enter or when focus leaves the load and short text boxes, throw under Mono. That exception can surface while Cancel is handled. Cancel should reliably close the dialog with a Cancel result and no exception, and a test should guard this.

The key-press, leave and validated handlers for the RLoad and Tshort text boxes currently call base.Invalidate with the Region of labelImpLoadPerformed or labelImpShortPerformed, followed by base.Update. Those labels never get a Region assigned, so the argument is null. On .NET a null region repaints the whole form, so it works there. Mono throws on it instead. When Cancel takes focus from a text box, the leave and validated handlers fire and the exception escapes through Application.ThreadException. I could compute the label bounds and invalidate only that rectangle, but the current behaviour on .NET is already a full repaint. Plain Invalidate() keeps that exact behaviour on both runtimes with the least risk. All six handlers change, and a comment explains why.

The test selects the impedance measurement and updates the calibrator the way the main window does. It hooks ThreadException, calls SaveUndoState, and shows the dialog modally. On Shown it clicks buttonCancel. If the dialog is still visible after that, it sets DialogResult to Abort, so a broken Cancel fails the assertion instead of hanging the run. The test pins down two things: ShowDialog returns Cancel, and no thread exception was caught. It unhooks the handler and disposes the dialog in a finally block.